The local variable holding the computed hash of the executable is named sha256Opt. The name is unclear and suggests an optional value, not the actual digest. I want it renamed to say what it holds, so the check reads clearly for maintainers. Behaviour must stay unchanged.

The code hashes the bytes of ExecutableName with sha256 and formats the result with BitConverter.ToString. It strips the hyphens to get a hex string. That string is compared to ExecutableSha256 with a case-insensitive ordinal comparison, and an exception naming the file is thrown when they differ. The local that holds the computed hex is called sha256Opt. The "Opt" suffix is unclear and makes it sound like an optional or option value. In fact it is the actual hash of the file on disk, set against the expected one.

I am renaming it to actualSha256. Placed next to ExecutableSha256, the names then show at a glance which side is expected and which is computed. This is a rename only. The hashing, the hyphen removal, the OrdinalIgnoreCase comparison and the exception message all stay as they are. A test should still confirm that a matching hash passes, that a hash differing only in letter case passes, and that a mismatch throws.